The game's shared constants class has display text for each reward currency (姫石, レアメダル, マナポイント, ゼニー), but nothing for the new battle medal currency. Screens that show reward lines or unique icon labels therefore have no wording for battle medals. Add matching text for both uses. Also put the class under the project's core namespace so it stops sitting in the global namespace.

Consts holds readonly string fields for UI text. The MYPAGE_0017_* strings are reward templates that use a %(Count)s placeholder, such as "レアメダル%(Count)s枚" and "%(Count)sマナポイント". The UNIQUE_ICON_* strings are short labels like "レアメダル" and "マナＰ". Battle medals have neither. I'm adding MYPAGE_0017_BATTLE_MEDAL as "バトルメダル%(Count)s枚", which mirrors the rare medal wording and keeps the same placeholder so the existing substitution should work unchanged. I'm also adding UNIQUE_ICON_BATTLE_MEDAL as "バトルメダル". Appending fields next to their siblings is cheaper and more consistent than building the text at call sites. The code that chooses which string to show for a reward type still needs checking, and probably needs a branch for battle medals.

Wrapping the class in namespace GameCore needs a second closing brace after the static instance field. The riskier part is that every file referencing Consts now needs a using GameCore directive or a qualified name. Nothing else changes with this file, so I have to check the other callers before assuming they still compile. A test should confirm that the new template formats with a count to "バトルメダル" plus the number plus "枚", and that Consts resolves as GameCore.Consts.